Reports run through this report base show amounts without respecting the payroll setup's multi-currency setting, unlike the Daltedex report base. Cross-tab reports whose definition sets no cell sizes also fail with an ArgumentNullException when their group rows are formatted. Layouts should get the multi-currency flag and a sensible default cell style so these reports render.

Today the ProcessMethod getter takes GetProcessMethod's result and, when it is a ReportProcessingMethod, passes it the grouping and sorting options from FilterCriteiraObj and the AdminUnitsLevelName. It never passes UseMultiCurrency, although the Daltedex report base passes it, so layouts probably fall back to single-currency output. It also leaves CellSizeObject alone. For a report that sets no cell sizes that property stays Nothing, and the cross-tab group rows format a name taken from it, which throws ArgumentNullException. I will set Layout.UseMultiCurrencyFlag from UseMultiCurrency next to the other assignments.

For the cell size, GetStyle might look like the right source, but it names the report's style sheet. CellSize defines component styles only for the cell styles Regular, Small and XSmall. So the fallback is CellSize.GetDefualt(ReportStyle.Regular), and I apply it only when CellSizeObject is Nothing so that sizes a report sets stay as they are. Methods that are not a ReportProcessingMethod keep passing through untouched. A test should check that a cross-tab report without cell sizes renders its group rows without throwing, that explicit sizes survive the getter, and that the multi-currency flag reaches the layout.